Each settings view model for the system property pages (feature flags, Shopify, fiscal gift receipt template, charm printer, i18n, iPad and others) carries its own copy of the same plumbing. That means the settings manager field, its own property-changed event, and a setter per property that compares, writes the setting and raises the notification. The copies are easy to get subtly wrong and tedious to add to. I want that shared behaviour in one place so each view model only states which setting a property reads and writes. Bindings and saved settings must behave exactly as they do now.

Today FeatureFlagsSettingsViewModel implements INotifyPropertyChanged directly. It stores the SettingsManager passed to its constructor in a private readonly field. Each of its four bool properties (NewInvoiceDetailScreen, InterStoreTransfersScreen, Ecom, NewManagementTab) reads its setting key with getSettingAsBool and a default of false. Each setter runs the same block: if the getter's current value differs from the incoming one, it calls setSetting with the key and raises OnPropertyChanged, which picks up the property name through CallerMemberName. The class keeps no state of its own, so the comparison always runs against the stored setting. The Shopify, FiscalGiftReceiptTemplate, CharmPrinter, i18n and Ipad view models repeat this exactly, some with string properties read through getSettingAsString and a default of "". None of these classes differs in anything but keys and types.

I plan to move the field, the event and the helper into a BaseSettingsViewModel that takes the SettingsManager in its constructor and exposes _settingsManager to subclasses. Each subclass then only chains to base(mgr). The setter becomes one call, Set(current, value, writer). I considered letting Set take the setting key and call setSetting itself, since every setter writes one key. But setSetting is called here with both bool and string values, so it is probably overloaded by type, and a generic helper could not pick the right overload. Passing a small lambda keeps the overload choice at the call site, where the type is known. Passing the current value in, instead of having the base read it, also fits: only the subclass knows which getter and default apply.

For the behaviour to stay the same, Set must compare with EqualityComparer<T>.Default. That matches != for bool and gives ordinal value equality for string, as string's != does. A null assigned over the "" default still counts as a change and is written, as it is now. Set must carry [CallerMemberName] on its name parameter. Otherwise the event would report the wrong name, and WPF bindings would quietly stop refreshing. The writer must run before the event fires, so a handler that rereads the property sees the new value. Every view model that implemented the pattern needs the same rewrite, and their now-unused System.ComponentModel and System.Runtime.CompilerServices usings go away.

A test should drive one property of a subclass against a controllable settings manager. Assigning a different value should call setSetting once with the right key and value, and raise PropertyChanged once with the property's own name. Assigning the current value should do neither. One bool and one string property are enough to cover both types.